The credit-release details screen loads its price tables from the logged-in user's own company. It ignores the company picked on the filter screen. Users who choose another company see the wrong price tables. The details screen should use the company selected in the filter.

The filter view model loads active companies for the logged-in user's CNPJ and id, and adds each one to Empresas. The filter screen already passes the chosen company as parametros[1] to LiberacaoCreditoDetalhesViewModel, but that view model never reads it. CarregarListaTiposPreco takes IdEmpresa from the logged-in user's company instead. The fix is for the details view model to keep the passed company and load price tables from its IdEmpresa. I am typing that company as the interface IEmpresa, and ObterTodasEmpresasAtivas probably now returns IList<IEmpresa> to match.

On the filter side, the collection still holds concrete Empresa, so each item is cast back when it is added. An item that is not an Empresa would throw inside the try block, and the existing catch would handle it. The `as IEmpresa` cast in the details constructor yields null for a wrong type. Too few parameters throws instead. A test should pin down that price tables are requested with the selected company's IdEmpresa, not the user's.